The lookup control misbehaves in a few ways. If a background load fails, the completion handler throws instead of recovering, and the control stays stuck in loading mode with the busy indicator showing. If the entity type changes while a load is running, the control ends up with the old type's rows. Its edit-value changing and changed handlers never run. After disposal it stays attached to the refresh component and keeps its hub session. A failed load should leave a usable control, the latest requested type should win, and disposal should release everything.

Right now the populate path overwrites populationValue and starts backgroundWorker1 only if it is not busy. The existing comment admits the problem: a running load finishes with its original arguments, so a second request for a different entity type is silently dropped. backgroundWorker1_RunWorkerCompleted then checks whether e.Result is a PopulateInputStruct. When DoWork threw, e.Error is set and reading e.Result raises an exception, so this check itself throws. The loading flag, the pp overlay and the modified TextEditStyle are never reset, and the control stays stuck.

I will check e.Error first and, if it is set, clear loading, dispose pp and set it to null, put TextEditStyle back to Standard, and return. For the stale-type case, I compare populationValue.TypeSearch with res.TypeSearch after the cast. If they differ, I restart the worker with populationValue and skip applying the old rows. RunWorkerCompleted runs after the worker is no longer busy, so the IsBusy guard should normally pass; it is there to avoid an exception if something else already restarted it. I prefer this to cancelling the running work, because DoWork probably does not poll CancellationPending and a cancellation path would touch more code. I also reword the comment in the populate method to describe the new behaviour. One edge remains: if the type flips back to the original during a load, the types match and the finished rows apply, which is correct because they belong to that type.

UcLookup_EditValueChanging and UcLookup_EditValueChanged exist, but I need to confirm that the designer file does not already subscribe them, otherwise they would fire twice. If they are wired nowhere, I subscribe them in the same place as KeyDown. In Dispose, when disposing and clientRefresherComponent is set, I unsubscribe the EntityListChanged, ConnectionStateChanged and LoggedIn handlers. If autoRefreshHubId is non-empty, I clear it and fire Logout without awaiting it, since Dispose is synchronous.

Tests should cover these cases. A DoWork that throws leaves loading false, pp null and TextEditStyle Standard. A type change during a load produces rows for the new type only. Both edit-value handlers fire once per change. After Dispose, raising the refresher events does not reach the control, and Logout is called exactly once when a hub id was set.